When I double-click a product kind row or pick a product, type a new percent, and then click Modify, the percent is sometimes saved to a different product. This happens if grid focus moved to another row in between. The percent should stay with the product I actually chose, so rates are not silently written to the wrong product.

Today the row-selection handler fills txtProductKindNM and txtProductKindPercent from the focused row. It does not record that row's PRODUCTKIND_CD in sProductKINDCD, so the code can be left holding a stale value. The Modify path then overwrites txtProductKindNM from whatever row currently has focus before formatting the percent with tryFormatSqlNumber. Its own comment admits that the typed percent lands on the focused row. So any focus change after the choice, such as a stray click in the grid, redirects the update.

I will store sProductKINDCD from the focused row alongside the name and percent when a row is chosen. In Modify, I will refill the name from the focused row only when txtProductKindNM is empty, so an explicit choice wins. Downstream code probably keys the update on sProductKINDCD, and that needs a check. I considered re-reading everything from the focused row instead, but that is exactly the current behavior. A test should double-click row A, enter a percent, move focus to row B, press Modify, and confirm A changes while B does not. It should also confirm that an empty name box still falls back to the focused row.